Placing an order from the party form, or from the other order screen that reuses its sending code, keeps its own copy of the logic that sends pending orders to the server. That copy must be kept in step with the background sender by hand, and it can send an order at the same moment the background sender does. It also holds the user behind a spinner for the whole upload. When online, the order should be stored as pending and handed straight to the app's single existing sender, with the user told it is on its way. Offline behaviour should stay as it is.

Today PlaceOrder in AddCustomerPrefsFragment is an async void method. It validates the form and shows a non-cancellable ProgressDialog. It saves the party form and stores the order locally with status 0, then empties the cart. When there is a connection it awaits SendLiveOrder, an internal static helper on the fragment. That helper rebuilds an OrderRequest from the stored items and detail. It uploads the two attachments, the two stamp images and every order photo through UploadAttachment, then calls SaveOrder. On success it replaces the local order with the server's copy and moves the party form to the server's GUID. It drops the local order on an "order not created" or duplicate-GUID reply. The toast depends on the result, and an OnDestroy override exists only to dismiss the dialog.

The helper's own comment says these are the same steps the background receiver takes. So the app has two implementations of one protocol, and the other order fragment calls AddCustomerPrefsFragment.SendLiveOrder as well. Any fix to the mapping, such as a new OrderDetail field, has to be made twice. The two paths can also overlap. If an alarm fires while the foreground send is still uploading, both can pick up the same status-0 order. The duplicate-GUID handling then probably removes a local order the user just placed. The UI is blocked on network uploads, and an async void method keeps running after the user leaves the fragment.

Rather than make the receiver call the fragment's helper, or move the helper somewhere shared, I'll remove the fragment's copy entirely. When online, PlaceOrder will send an explicit broadcast to AlarmReceiver with its action string, so it runs its normal pass at once. The order is already stored as pending, so the receiver needs nothing beyond what it already reads from the database. I still need to check that AlarmReceiver's action exists as a constant I can reference, and that handling that action sends pending orders right away and does not just reschedule. If it does not, I'll add that there.

With the send gone, PlaceOrder no longer awaits anything, so it becomes a plain void method. The progress dialog, ShowLoader, HideLoader, the OnDestroy override, UploadAttachment, and the System.IO, Tasks and Response usings all go. Crashes.TrackError stays in the catch. The toast can no longer report the server's reply. Online it says the order, or the draft, is saved and is being sent now. Offline it keeps its current text. The class summary needs rewording to say AlarmReceiver does the sending.

The other fragment that called SendLiveOrder must switch to the same broadcast and drop its own loader use tied to sending. Otherwise it will not compile. Its remaining progress and async plumbing need a look. Edge cases: the connectivity check can pass while the network then fails, but the order simply stays pending for the next alarm, as it does offline. Activity is already used for the MainActivity intent right after, so using it for the broadcast adds no new null risk. Drafts take the same path with only a different message.

A device test should pin down the whole hand-off. After placing an order from the cart while online, the server ends up holding it with its party details and an uploaded image. The local copy is replaced by the server's, and only one order is created. J13 already exercises this path, so it should keep passing with the receiver doing the work. An offline placement should leave the order pending with the offline toast, and it should be sent once a later pass runs with a connection.